When a date/time condition is turned into the quoted timestamp used in a query filter, the text depends on the machine's regional settings. On some locales, separators or digits come out differently and the query breaks or matches the wrong rows. The timestamp text should be identical on every machine.

The constructor that takes a DateTime builds Condition by formatting dtCondition with TIMESTAMP_FORMAT, converting to UTC first when bUTC is set. It calls ToString with only the format string, so the current thread culture fills in culture-sensitive parts. Format characters such as ':' and '/' are replaced by the culture's time and date separators. On cultures with a different time separator or a non-Gregorian calendar, the quoted value no longer matches what the query side expects.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, the UTC branch and the local branch, and import System.Globalization. I prefer this to forcing the thread culture, which would change behaviour elsewhere. It is also better than escaping separators inside TIMESTAMP_FORMAT, which would still leave the calendar culture-dependent. A test should build the condition while the thread culture is set to something unusual, for example one with a different time separator or calendar. It should check that the quoted string is the same as under the invariant culture, for both bUTC values.